The paging code for the ad group retargeting list download hard-codes the page size of 1,000. The same number appears separately in the first-page selector, in the check for whether more pages are needed, and in the start-index loop. That makes the service's per-request limit easy to change in one place and forget in another. I want this limit to live in one named place so the three uses always agree.

Today the count task builds a selector with numberResults set to 1000. The paging task then treats any block whose total is above 1000 as needing more pages. It starts at index 1001, steps by 1000 up to and including the total, and gives each page its own selector, again with numberResults 1000. All of this only works if the page size, the threshold, the start offset and the step are the same number. If they drift apart, the result is either duplicate pages or entries that are never fetched. I will replace every literal with a single value, adGroupRetargetingListServiceMaxResultsPerRequest. The first page stays at that value. The threshold becomes "value < total", the loop starts at value + 1, and it steps by value. Behaviour stays exactly the same, because the value is still 1,000. The comments that give example totals like 2,500 still hold.

The other services get the same treatment: campaign feed, campaign criterion, target and campaign, each with its own per-service value. So I define a separate constant per service rather than one shared page size, because their limits differ (500, 1000, 2000). Where these constants are declared still needs checking. A test should fix the boundaries. A total of 1000 or less produces no extra tasks. A total of 1001 produces one task starting at 1001. A total of 2500 produces starts 1001 and 2001. Each selector asks for the constant's count.